Opening a mail detail from a transition whose name carries an item mail id misbehaves in two cases. Ids that do not fit in 32 bits cannot be stored. When the id fails to parse it becomes 0, which the confirm step may treat as real. Large ids should work, and unparseable ones should result in nothing being sent.

Right now MailDetailCtl keeps m_item_mail_id as an int initialised to -1. It fills it with int.TryParse on the second element that Util.GetParamList returns from cur_tran.name. The existing comment already notes the flaw: when parsing fails, TryParse writes 0 into the out parameter, so the -1 sentinel is lost. A value larger than int can hold also fails to parse and falls to 0 the same way.

I'm widening the field to long and using long.TryParse. If parsing fails I set the field back to -1 explicitly, so the confirm step sees the same "no id" value as the field's initialiser. I'll update the comment to match. Whatever later reads m_item_mail_id now receives a long, so those uses, and any method signatures they pass it to, still need a check that they accept a long without narrowing. A test should confirm three things: a parameter above the int range survives intact, a non-numeric parameter leaves the field at -1, and an ordinary id still parses.